Three gameplay bugs need fixing. The tutorial timers in GameController run far too fast. While the revive popup is open, the game keeps running its per-frame checks even though time is frozen. A player left with a fractional HP below 1 (for example 0.5) is not counted as having lost.

The wanted behaviour is:
- The tutorial timers track real elapsed frame time.
- The revive popup appears once and actually pauses the game.
- Any HP that truncates to zero counts as a loss.

Each frame, the tutorial counters `time_to_pass_InGame` and `time_to_pass_minus_directions_InGame` add `Time.realtimeSinceStartup`. That is the total time since launch, not the time for one frame, so the counters grow much faster than intended. Adding `Time.deltaTime` instead makes them count only game time. This also means they stop advancing while `timeScale` is 0, which I think suits the tutorial.

For the revive flow, `Dead` sets `Time.timeScale = 0` but leaves `isPause` false. Any per-frame logic gated on `isPause` probably keeps running, and the popup path that increments `PopUpRevive` can probably fire more than once. I'll set `isPause = true` when the popup opens and clear it in `ReviveOk` next to restoring `timeScale`. I still need to check the pause/resume back-button handling against this new state.

HP is a float. The result path compares `HP <= 0` directly, so 0.5 is not treated as a loss. Casting to int before the comparison matches a whole-number HP display. I should check whether the death trigger elsewhere uses the same comparison.

The test should check three things. First, `PopUpRevive` is exactly 1 after the popup shows. Second, HP returns to 100 after `ReviveOk`. Third, setting HP to 0.5 then leads to the Lose result without reopening the revive popup.